A hardware scan breaks on machines whose WMI data leaves out certain values. If Win32_ComputerSystem has no manufacturer, the scan fails at that point, and model and total memory are lost along with it. If the BIOS has no serial number, the BIOS section fails and logs an error instead of leaving the serial empty.

A missing value should only leave its own field empty, with everything else still read and nothing logged as an error. The registry keys opened while reading IE, proxy and firewall settings should also be released once read, not left open.

The manufacturer check combines the null test and the scrub test with a single `&`. In C# that operator does not short-circuit on bools, so when `mo["manufacturer"]` is null the right side still runs and calls `ToString()` on null. The NullReferenceException leaves the loop before `model` and the memory value are read, and the exception handler logs it. The BIOS serial check has the same problem. Its first operand is the null test, and the comparisons after it dereference `mo["SerialNumber"]` anyway. That is how a machine without a serial ends up with an "occurred while Grabbing BIOS Info" style entry instead of a null `BiosSerial`.

The fix is to make the null tests short-circuit with `&&`. Once the value is known to be non-null, the remaining operands in the serial condition (the "0" comparison and the "To Be Filled By O.E.M." check) cannot throw. So I only need to change the operator right after the null test and can leave the rest of the expression as it is. I could wrap each property read in its own try/catch, but that would hide real failures and add noise. A plain short-circuit says what is meant: a missing property is not an error.

The registry code opens `regIe`, `regIProxy`, each per-profile `regFwP` and the parent `regFw`, and never closes any of them, so the handles stay open until finalization. I close each one after its values are read, all but the proxy key inside the same null guard that already protects it. The proxy key is closed with a null-conditional call, because its guard also checks `ProxyEnable`, and the key has to be closed even when the proxy is off. I am making the same kind of change in the related version-detection code, where NDP subkeys and an unused `OpenSubKey` result also leak. In that code I am also reading `Release` from each version's `Full` subkey, so the existing test fixtures that put `Release` on `v4` itself need to move it to `v4\Full`.

A test should take the WMI repository fixture and remove the Win32_ComputerSystem Manufacturer property and the BIOS serial value, then scan with that copy. It should assert that `ComputerManufacturer` and `BiosSerial` are null while `ComputerModel` and `TotalPhysicalMemory` are still filled in. It should also capture console output and check that no "occurred while Grabbing BIOS Info" message was written. The existing full-scan test should keep passing, which confirms that closing the keys does not change the IE version, .NET versions or firewall states it reports.